Our tests launch each scene through a test-only helper on Game rather than through the program's own start path. Scenes such as Stage00_Start, Stage01 and Stage01_Endless should be started the way the real program starts them, so the tests exercise real launches.

Every test currently starts its scene with Game.Start(scene) and then drives play with Game.Do, Game.Log and Game.Get. Reading the screen, though, already goes through Program.Screen(), as in WaveTests. So the program already owns part of what the tests observe, but starting a scene sits in a separate helper. I want Program to own scene startup, next to Screen, so tests and a real launch share one entry. Game keeps the input-scripting and lookup helpers. I am not moving those, because they really are test drivers.

The main thing to keep is what starting does today. TitleTests sets Lifes, Water and Kills before starting Stage00_Start and expects all six stats reset to 3, 30, 100, 100, 0, 0. EndlessTests and SurvivalTests set stats after starting and expect those values to hold. Engine.Quit must still start false so the quit tests mean something. I need to update every test file that calls Game.Start: SteamTests, TitleTests, EndlessTests, SurvivalTests and WaveTests. Whether Game.Start is removed or forwarded still needs a look. The existing suites already pin down the behaviour, so a green run across all three scene names is the check.